Pausing a level should drop the game to the menu frame rate, and resuming should bring back the in-game rate. Today this is not reliably pinned down, so the pause screen can keep rendering at full rate and waste battery. A regression test is wanted.

Today `GameManager.LoadScene` calls `FPSManager.SceneChange` before it starts the async load, so a scene reached any other way never gets its rate set. `FPSManager` probably also keeps `inGameMenuActive` from a previous level. The test host's pause and finish menus, and the menu fade, have no `AnimationFPSHandler`. Their fades never report a start or end, so pausing may not move the rate at all. I will move the rate change into `OnSceneLoaded` for any build index above 0. Each load then sets the rate, whatever path reached it. `SceneChange` will reset the in-game-menu flag. In the host, each fade clip will call `AnimationStart` and `AnimationFinish`.

The test in this file plays Pathfinder on Easy and waits. It asserts 50 before the pause, 15 after "tap Pause" and a 0.6-second wait, and 50 again after "tap Resume". That shows resume really restores the game rate, not just that the pause lowers it.